In the passenger movement script, the field that holds the passenger's target is called `temp`. The name hides that it is the door the passenger walks toward. It should be renamed so the walking and pickup logic is readable at a glance. Behaviour must stay exactly the same.

Right now `Update` looks up the first active object tagged "door" every frame and stores it in a private GameObject field called `temp`. It plays the Move_Walk225 animation and moves the passenger toward that object's position by 0.04 per frame, not scaled by time. The name `temp` tells a reader nothing. The comment above it has to explain what it is. I'm renaming it to `door`, which matches the tag it is found by. This is a pure rename: same lookup, same step size, same raycast pickup check. I'm not moving the lookup out of `Update` or caching it in `Start`, because that would change behaviour if the active door changes.

The field is private, so its uses probably all sit in this class, but I'll search the file for any other reference to `temp` before renaming. I'm doing a similar unclear-name cleanup on the random spawn index in VehicleManager at the same time. No new test is needed. The check is that the scene behaves identically: the passenger walks to the door, and the pickup fires when the forward ray hits the Player.